When a Christie's results crawl is run on a sale whose page cannot be parsed, such as when no intsaleid is found, the results event still looks clean. The sale's errors are lost and an empty results parse carries on. The results event should report the sale's errors and stop when the sale fails. Separately, the medium of a lot should be found from its description lines alone.

The results parser builds a ChristiesEvent and calls InternalInit on it. The comment there says plainly that the sale's status and errors are not copied back. So when the sale aborts, for example with "Could Not get intsaleid. Aborting", the results parser walks an empty or partial Lots list and reports nothing wrong. I want to pass each error on through SetStatus as a new ParseExeption built from its Level and ErrorDetails. That way the parser's own status logic decides the final status, which I prefer to copying Status across directly. Warnings should travel too without halting anything. Only when the sale's Status is Error does the results parse return early, since there are no trustworthy lots to build results from.

A test should cache a sale page whose form gives no intsaleid, run it as CrawlType.Results, and check that the event has Error status and carries that exact message. For the medium, the regular-field helper is not public, so the test creates it through reflection as ILotFields. It checks that get_Medium, given only the title, medium and size lines, returns "oil on canvas". Whether the helper currently needs more than the lines still needs a look, so it probably needs adjusting alongside.